The lease repayment simulation list screen lets a user create a simulation only from scratch. When a lease is renewed or carried on, the user has to re-enter everything by hand, even though most values follow from the existing entry. Users need a separate way to start a new "continuation" simulation, clearly labelled as such and placed next to the existing New and Delete buttons along the bottom of the list. It should match the look and behaviour of the other buttons, so that continuation cases can be registered quickly and without re-keying errors.

Today the bottom row of this form holds, among others, btnDelete at x=814 and btnNew at x=930, both at y=596 with a size of 110×41 and the same "ＭＳ ゴシック" 12pt font. btnNew's Click is wired to btnNew_Click, which presumably opens a blank simulation. Nothing on the form lets the user start from a continuation, so that need has no entry point at all.

The simplest fit is a second "new" button beside the first, not a mode toggle or a prompt inside btnNew_Click. A prompt would add a step to the common path. A separate button also makes the continuation case visible. I'll label it "新規\r\n（継続）" so it wraps over two lines in the 41-pixel height, the same way the other multi-word captions probably do. It gets the existing font and size so the row stays uniform.

For layout, the buttons are spaced 116 pixels apart: 110 wide plus a 6-pixel gap, as between 814 and 930. I want the new button at 930, where btnNew sits now, so I shift btnNew left to 814 and btnDelete left again to 698. That keeps the right edge of the group where it was. Before I settle this I need to check that nothing else on the form already occupies around x=698 at that height. I also need to check whether btnCancel, btnUpdate or any anchoring logic assumes the old positions. btnNew keeps TabIndex 8 and btnDelete keeps 7. I'll give the new button 9, but I have to check whether some other control already uses 9 and renumber if so, so that tabbing runs Delete, New, Continuation in order.

Within the designer file, I must add the field declaration, the Controls.Add call and the field itself. I also have to write btnNewContinuation_Click in the form's code file, or the project won't compile. That handler has to pick a source simulation, most likely the selected row in spdLeaseRepaymentSimulationList. It then opens the edit screen prefilled with the carried-over values. I should check how btnNew_Click opens its detail form and reuse that path with a flag or a source key. The handler must also cope with no row being selected, and with a row whose data can't be continued. Wherever the form enables or disables btnNew by permission or state, btnNewContinuation probably needs the same treatment.

Tests should confirm four things. The buttons are laid out without overlap, in the order Delete, New, Continuation. Clicking the continuation button with no selection shows a message and opens nothing. With a selection, the opened simulation is prefilled from the chosen row and saved as a new record rather than overwriting the source. Finally, plain New still opens a blank simulation as before.